Two methods in the CampaignClicker server code carry all-caps placeholder names that read like leftover reminders to move them. This makes the score-request and score-submission paths hard to read and search. They need clear names that say what each method does.

Inside the CampaignClicker.Server namespace, two methods have placeholder names. EGGONEMOVETHIS_REquestingScoreStatus takes a DEL_ServerRespondedToScoreRequest callback, and its body is currently empty. EGGONE_MOVETHIS_TRYINGTOSUBMITASCORE takes a ScoreSubmitRequest and a DEL_ServerRespondedToSubmitPointsToLeaderboard callback, and starts by building a ScoreSubmitResponse. The names hide what the methods do and break the casing used elsewhere. I'll rename them RequestScoreStatus and TryToSubmitAScore, keeping the signatures and bodies exactly as they are.

The "MOVETHIS" part hints that the methods may belong in another class. Actually moving them is a larger change with its own risks, so for now I'm only fixing the names. Both methods have no access modifier, so they are private. Any callers, or anything that passes them as delegates, should be in the same class or a nested type, but I still need to search the project for the old names, including reflection strings. A build is the main check, and existing score request and submission tests should pass unchanged.